The settings export/import form now sits in the shared MelteRio.UI.Settings.Export namespace, next to ExpSettings, but it still points at pieces that do not fit there. These are its own serializer instance, a page control expected in the Export namespace, the all-customization document description, and a file-manager interface. It needs to build and behave in its new home the same way ExpSettings already does, so that exported and imported settings files use the same settings document and serializer everywhere.

The form keeps a private static field named serializer. It is typed as MelteRio.Services.Serializer and created with new XMLSerializer(). ExpSettings already dropped its own instance and now uses an alias named serializer for MelteRio.Services.XMLSerializer, so XMLSerializer is probably meant to be used through the type itself. I'll delete the field and add the same alias. That leaves every call like serializer.Serialize(...) in the import and export handlers unchanged. Renaming all the call sites would also work, but it is more churn and would make this form read differently from ExpSettings. I still need to check that each member those handlers call exists on XMLSerializer in that form.

The designer code creates ppcMain as MelteRio.UI.Settings.Export.PanelPageControl. That control belongs in MelteRio.Controls.PanelPageControl. I'll import that namespace and construct PanelPageControl unqualified. I also have to check the matching field declaration and make sure no leftover copy in the Export namespace makes the name ambiguous. docInfo currently describes the all-customization document. This form exports settings, so DocumentInfoSettings is the right description; it probably drives the file-dialog filter and extension. I'm also narrowing fileManager from IFileManager to the concrete FileManager, which is probably what the shared assembly offers here. Its assignment point still needs a look.

Tests should confirm that the form constructs and that ppcMain is the shared control. They should check that an exported file reads back through the import path with the same content, and that the open and save dialogs offer the settings document type rather than the customization one.